The main form's Render button and its compile-error markers have no tests. The editor's check for whether a line carries a given marker compares against the wrong marker number, so lines that do carry an error marker are not reported as marked. The tests also share compiled extension state, because the extension manager is static, so what one test compiles can leak into the next. I want tests showing that Render draws the current code each time, that compile errors mark only their own lines and clear on the next good render, and that each test starts with nothing compiled.

The form fixture's teardown closes and disposes the form and removes its storage provider from `ExtensionManager.Providers`, but it leaves compiled runtime types in place. The extension manager is static, so a type compiled in one test is probably still cached when the next test runs. A render test could then pass or fail depending on which test ran before it. I will call `ExtensionManager.ResetAllRuntimeTypes()` in teardown so each test behaves like a fresh start of the program. The new extension manager tests call the same reset in their setup for the same reason.

`LineContainsMarker` in the form compares `m.Number == markerNumber + 1`. A caller asking about marker 0 is therefore really asking about marker 1. The error markers are probably placed as number 0, so the check misses every error line. I will compare against `markerNumber` directly. Adding one to each caller's argument instead would keep the confusing offset and leave any other callers wrong, so I would rather fix the comparison itself. Other callers still need a look to confirm they pass the real marker number.

The new `RenderTests` fixture sets `Editor.Text`, clicks `tsbCodeRender`, and pumps `Application.DoEvents()`. The first test renders a red rectangle, then a lime one. It asserts that lime pixels appear and that no red remains, which pins that each render recompiles the editor's current text rather than reusing the earlier code. `LineContainsMarker` is private, so the tests reach it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic` and pass marker 0.

The second test uses four lines and puts two errors on the third: a string assigned to an int and a call to an undefined name. It checks that line index 2 carries the marker and that lines 0, 1 and 3 have no markers at all. It reads the private `_lineErrors` dictionary and checks two things: the entry for line 2 mentions `undefinedThing`, and splitting it on newlines gives exactly two parts. That means both errors on one line are collected into a single entry. Last, a valid render must remove the marker from line 2 and draw red, so stale markers do not survive a good compile.